The Animal class exposes its state through opaque, numbered property names such as Single_6, Boolean_1, Boolean_7, Boolean_10, Single_9 and AnimationType_0. Code in the movement states like Walk, Flee and AttackRun cannot be read or safely changed without looking up what each number means. Give these members meaningful names so the state logic reads as what it does.

Walk's Enter, Exit and Update lean on Animal members whose names tell nothing. Single_6 doubled is the collision spacing passed to ObjectAdjustor. Boolean_1 turns on gait-follows-ground-speed, which the comment ties to Animal.UpdateAnimSpeed. Boolean_7 is set on Exit and checked in Update to stop the walk. Boolean_10 combined with Single_9 == 0f means the animal has braked to a halt. AnimationType_0 is the clip currently playing. I plan to name them Radius, IsAnimSpeedSynced, IsMoveLocked, IsBraking, Speed and CurrentAnimType. Flee shows that Single_13 feeds Single_9 when entering from state 5, so MaxSpeed and Speed fit those two. AttackRun sets Boolean_10 to false on entering and Boolean_7 to true while it waits to attack, which fits IsBraking and IsMoveLocked.

This is a pure rename. Behaviour must not change. The condition in Walk's Update keeps its exact shape and precedence: (IsBraking && Speed == 0f) || IsMoveLocked. The other states and Animal itself have to move in step, including the backing fields, so that nothing still refers to the old names. Other members get the same treatment, such as Int32_0 becoming RegionIndex and Boolean_0 becoming HasLegShot. Comments that still mention the old names, like the ones in Flee about Single_6 and Single_9, probably need updating too. There is no logic to test beyond this. A clean build, plus a quick check that walk, flee and attack transitions still play the right animations, should cover it.